In the double-click handler that opens a fitting editor, the fitting object is held in a local variable named `foo`. That placeholder name tells a reader nothing about what it holds. Every editor case in the switch, including curved shelf, shelf, chest, bar, pegboard, table and pallet, passes it along. Please give the variable a descriptive name so the dispatch code reads clearly and is easier to maintain. Behaviour must not change: the same editor must open for each fitting type, and nothing should open for unlisted types.

Right now, when the click count is above one and `offObj.ObjectOf.typeIndex` is 2, the handler casts `offObj.ObjectOf` to `FittingObj`, null-checks it, and switches on `FittingType`. Each case builds the matching editor with the fitting, sets `Owner = this`, and calls `ShowDialog()`. Both "Pegboard" and "Pegboard Multi" fall into `PegboardEditor`. The problem is only one of readability. The local is named `foo`, and that name hides the fact that this object is the fitting each editor gets.

I'm going to rename it to `fitting`. It matches the type name and the wording of the comment above the switch. The other locals are abbreviated, such as `csEdit`, `sEdit` and `pbEdit`, and I could rename those too. But they already say what they hold, and widening the change adds diff noise with no real gain. I also leave the cast and the null check alone. A direct cast throws rather than returning null, so that check probably never fires. Changing it would alter behaviour, though, and this is meant to be a rename only.

The variable is scoped to this block, so I need to replace every use inside the block, including the null check and each editor constructor call, and nothing outside it. Each constructor still receives the same object, so no other file needs to change. The compiler will catch any reference I miss. No new test is really needed. If one exists or gets added, it should pin down that double-clicking a fitting of each listed type still opens its editor owned by the window.